A helper method compares the last bytes of a file with an expected text, but its local variables are called `districtBytes` and `districtString`, as if it dealt only with district codes. Readers are misled about what the method does. Names should describe generic trailing content, with behaviour unchanged.

The method seeks `byteCount` bytes back from the end of the stream and reads those bytes. It decodes them as UTF-8 and returns whether the result equals `text`. Nothing in that logic is about districts. The `district*` names are probably left over from an earlier use, and they suggest a domain meaning that the caller doesn't need. I'm renaming them to `trailingBytes` and `trailingString`, which says what they actually hold. I'm not restructuring or dropping the redundant `new byte[byteCount]` allocation, because that would go beyond a pure rename.

Only the locals change. The method signature and the seek, read, decode and compare steps stay exactly as they are. The "seven bytes" comments stay untouched, so they still need a look on their own. No callers are affected. Existing tests should keep passing as they are. A test worth keeping asserts true when a file ends with the expected text and false when it doesn't.